The row-template holder in MarketsView is a nested class named XamlClosure_12, and its builders are named Build_1 through Build_7. Nothing in those names says which list each template serves. The class and its members should get descriptive names that tie each builder to its list (watch, stats, activity, resting orders, rules, who, movers), so the layout code reads clearly and is easy to keep up. Behaviour must stay the same.

Right now the private static class XamlClosure_12 holds seven static builders, each taking an IServiceProvider. Build_1 and Build_7 both call BuildWatchRow. Build_2 through Build_6 resolve the root MarketsView through IRootObjectProvider and call BuildStatRow, BuildActivityRow, BuildRestingOrderRow, BuildRuleRow and BuildWhoRow. The layout code then wires them up as, for example, Template(XamlClosure_12.Build_4) on OrderList. That means a reader has to cross-reference by number to learn which list gets which row. The class name is unclear, and it says nothing about row templates.

I'll rename the class to RowTemplates and give each builder a name based on the row or list it serves. The two watch-row builders stay separate, WatchRowTemplate and MoverRowTemplate, instead of collapsing into one. That keeps one entry per list, so the movers list can later get its own row without another rename. The bodies stay exactly as they are; only the names change. The class is private and nested, so the only callers are the Template(...) calls in the layout builder for WatchList, TermStats, TermNewsList, OrderList, AlertList, WhoList and MoversList, and I update each of those. It compiles or it doesn't, so the build is the main check. A light UI test could still confirm that each list renders the expected row type.